The UpdateManager interface provider has collected unused using directives across several files. Examples are the configuration and provider-key namespaces in one of its data service files. These add noise and warnings and can hide real dependencies. The clutter should be gone, with behaviour unchanged and the build still clean.

Right now this file imports LanroLia.Common.Configuration and LanroLia.DTO.ProviderKeys. Probably nothing in it still refers to a type from either namespace. Their uses were likely dropped earlier while the usings stayed behind. I take both out and keep the rest, such as NLog, the Rest components and data services, Log, Services and the UpdateManager Components and Models. Trimming by hand lets me check each one instead of running a blanket cleanup that might drop an import needed only under some build configuration.

The main risk is an extension method or attribute that needs one of these namespaces without a visible type name. Before I drop each using, I still need to confirm the project builds without it. Sibling files get the same cleanup.

In TaskService, dropping imports could let the bare Common.Task.ITaskManager resolve to the wrong namespace, so I fully qualify it as LanroLia.Common.Task.ITaskManager. No behaviour changes, so the check is that the solution compiles and the existing tests still pass.